The GSTR-1 summary code that nets credit and debit notes for the CDNR and CDNUR sections holds the grouped per-document totals in a variable called `chk`. The grid-filling loop builds the business-type label in a variable called `temp`. Neither name says what the variable holds, so anyone checking how CN-Sales and DN-Sales amounts are netted, or how the merged B2B label is built, has to trace each one back to where it is set. I want these variables named for what they contain. The report output and the netting behaviour must stay exactly as they are.

Today the CDNR block takes `lstCDNR`, groups it by `Document`, and sums each amount field into one `GSTR1Report` per document type. It stores that list as `chk`. A `for` loop over `chk` then subtracts CN-Sales totals from the running CGST, SGST, IGST, Cess, TaxableValue, InvValue, RoundOff, OtherCharges and Discount and adds DN-Sales totals to them. Any other document type is skipped. The CDNUR block does the same over `lstCDNUR`, also into a variable called `chk`, after resetting those running totals to zero. Later, while rows are written to `tblGST`, a string `temp` receives "B2B,SEZ,DE" for the B2B row and the row's own `BusinessType` for every other row. It is then passed to `SetCellText` for the "BusinessType" column.

Nothing is computed wrongly. The problem is readability. `chk` reads like a flag or a validation result, but it is the list of per-document note totals that everything after it depends on. `temp` hides that it is the label shown in the BusinessType column. Each loop body repeats the same variable twenty times, so a poor name there costs more than usual.

I'll rename both `chk` lists to `lstNoteTotals`. The `lst` prefix fits the neighbours `lstGSTR1DT`, `lstCDNR` and `lstCDNUR`, and "note totals" says the list holds summed credit and debit note figures. `temp` becomes `sBusinessType`, after the column it fills. The CDNR and CDNUR blocks sit in separate `if` scopes, so using the same new name in both raises no conflict, just as the shared `chk` raised none. I also considered merging the two near-identical netting loops into a helper that takes the grouped list. That would change structure and risk touching the order of the zero reset before the CDNUR loop, so I'm keeping this to a pure rename. The duplication can be handled on its own later.

The edge cases that matter are the ones the rename must not disturb. The two loops keep their separate indices `i` and `j`. The CN-Sales and DN-Sales string comparisons stay as they are, so other document types are still ignored. The CDNUR reset still runs before its loop, which matters when the B2CS block has left values in the shared totals. The earlier lines that drop CDNR and CDNUR rows from `lstGSTR1DT` with `Except` are unchanged. On the grid side, `sBusinessType` still starts as `string.Empty` and is set on both branches before `SetCellText` uses it.

The new names must also land in the parts of each block I haven't re-read closely yet: the lines inside the `Select` projection, and anything after each loop that might still read `chk`, such as building the single netted row. A leftover reference would fail to compile, so the build will catch it, but I'll search for `chk` and `temp` within these blocks to be sure none remain. Since only local names change, no other file should need edits.

A test should fix the netted output so I can show it is identical before and after. It needs a dataset with CDNR notes (for example a DN of 500 and a CN of 200, which should net to 300), a CDNUR set with both note types, and a document type that is neither CN-Sales nor DN-Sales, which must be ignored. B2CS rows should be present so the CDNUR reset is exercised. It should check that the B2B row's BusinessType cell reads "B2B,SEZ,DE", that other rows keep their own type, and that InvValue is still formatted with two decimals in the invariant culture.